The `MessageItem` field that holds a message's sender is spelled `msgsEnder`, a typo that makes the code harder to read and search. It should be named correctly as `msgSender`, and every use should be updated so that message routing and avatar parsing keep working.

The sender field on `MessageItem` is misspelled `msgsEnder`, with the capital in the wrong place. Its comment says 0 means hero and 1 means user. In `ServerData` the field is used in two places. The avatar-parsing code assigns it from the `AvatarNo` XML value. The incoming-message loop compares `otherUser` against each avatar's sender to decide which avatar's "MSG_" storage the message is appended to. The behaviour is correct, but the name is misleading, and anyone searching for "sender" will miss it.

I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. That means the declaration and both uses in this file change together. I still need to search the project for any other reference to `msgsEnder`, because the old name will stop compiling wherever it appears. Field names are not part of the "MSG_" storage key, so saved data shouldn't be affected. Still, I should check whether any serializer writes the field by name. A test should check that a parsed avatar's sender equals its `AvatarNo`, and that an incoming message is matched to that avatar as before.